When a style-3 (seconds) timestamp happens to be 9 to 13 digits long, the timestamp-to-date conversion reads it as a date followed by seconds of the day, whatever style the caller names. The result is a wrong date or a parse failure. Each style should be read as the caller says. The contact date column, whose rows are stored in style 1, should still convert correctly.

Right now `ConvertCurrentTimestampToDate` checks for an all-digit stamp longer than 8 and shorter than 14 characters before it looks at `timeStyleType`. Any such stamp is split into a `yyyyMMdd` date plus seconds. That check was a workaround for readers that pass 3 for rows written by `GetTimestampS2M`. But it also catches genuine seconds stamps of that length, so style 3 is never really honoured for them. Keeping a length-based guess for style 3 would not fix this, because the two formats can share the same lengths.

So I am moving the date-plus-seconds parse under case 1, which already means "SEC to milliseconds", and letting it fall back to `ConvertTimestampSec` when the stamp does not match. Null or non-digit input takes that fallback, as the default does. The contact service converts `timeStamp` with mode 3 even though the column holds style-1 stamps, so it has to pass 1, and its comment needs the same update. Other callers that pass 3 for style-1 data probably exist and still need a look. In the tests, the assertion that an S2M stamp round-trips under style 3 goes away. The default S2M round trip and both seconds round trips should stay pinned.